The background scaling code names its width ratio as if it compared the screen to itself, though it is really screen width over the reference width. The name misleads readers about what the scaling uses. It should say what the value is, with no change in behaviour.

Right now Background computes Screen.width divided by m_referenceResolution.x. It stores the result in fScreenToScreenResolution. When that value is above 1.0f, it multiplies vScale.x by it and sets vScale.y equal to the new x. The comment above already calls it the ratio of screen width to reference width. The variable name says "screen to screen" and "resolution", which matches neither the comment nor the math. Someone reading the scaling branch could easily think it compares two screen sizes. I'll rename it to fScreenToReferenceRatio everywhere it appears in this block.

This is a rename only. The computation, the greater-than-1.0f threshold and the aspect-ratio assignment stay as they are. The local is probably not used outside this method, but I'll search the project for the old name to be sure. I'm not touching how the division and cast are written here. Whether that division runs in float depends on the type of m_referenceResolution, and that still needs a separate look. No new test is needed beyond confirming that the scale values are unchanged.